The PDF writers for appointment and task items are cluttered with explicit casts to GenericMessageItem every time a shared member is accessed or a shared helper is called. This makes the code noisy and harder to read. The same behaviour should be expressed through the item variables directly.

In the appointment writer, the default branch of both property loops calls objMethods.GetFieldValue with objAppointmentItem cast to GenericMessageItem. One loop fills a PDF table and the other fills a string builder. The task writer casts the same way to reach Attachments, IPMClass and m_objCustomPropertiesHash, and to pass attachments to CreatePdfFile. These casts are probably upcasts: the item types appear to derive from GenericMessageItem, so the cast adds nothing and can be dropped. I still need to confirm that the declared types of objAppointmentItem and objTaskItem inherit from it.

The other way to handle this would be to add overloads of GetFieldValue for each item type. That would duplicate logic for no benefit. I will remove the casts instead and leave the calls otherwise unchanged. I also have to check that no overload of GetFieldValue takes the derived type. If one did, removing the cast would change which method gets called. A test should confirm that the PDF and the text output for sample appointments and tasks are unchanged, including attachment names, the IPM class and custom properties.